When the sub-status column is the first column chosen in the client query, the generated FROM clause names the raw TBLCDSLCUSTSUBSTATUS table, not the grouped one-row-per-code version. Client rows can then be multiplied. The grouped join should be used whatever position the column holds.

In the DAL query builder, the TBLCDSLCUSTSUBSTATUS branch only adds the grouped subquery (max(CCUSTOMERSTATUS) grouped by CCUSTOMERSUBSTATUSCODE, aliased back to the table name) when fromClause already has content. When fromClause is empty, it falls through to " From " + tableorder, which is probably the bare table. So a query whose first chosen column is the sub-status joins the ungrouped table. That breaks the intent stated in the comment, which is that each code gives one row and client rows are not multiplied. I'll pull the subquery text into one local string and use it in both branches. That way the first-table case and the appended case cannot drift apart.

The appended case keeps its existing guard: nothing is added when tableorder is blank. The empty-FROM case does not check tableorder, which the old branch did not do either. The comment needs a note that the first-table case is now covered.

The test sets up a single column (TBLCDSLCLMAST.CCUSTOMERSUBSTATUSCODE, looked up in TBLCDSLCUSTSUBSTATUS) and calls GetQueryClients. It then asserts that the "order by" command text contains " From (select max(TBLCDSLCUSTSUBSTATUS.CCUSTOMERSTATUS)".